The sound methods in SimpleDriveScript (lifter, reverse, garbage) are cluttered in a way that hides what they do. They keep a throwaway clip variable, and they call GetComponent<AudioSource>() again on an AudioSource they have already fetched. The code should be tidied so that each method clearly shows it sets a clip and plays or stops the shared source. Behaviour must stay the same.

Each of these methods already does `AudioSource audio = GetComponent<AudioSource>()`. The play methods then load a clip into a local `_clip`, assign it to `audio.clip`, and call `audio.GetComponent<AudioSource>().Play()`. The stop methods call `audio.GetComponent<AudioSource>().Stop()`. Calling GetComponent on a component asks its GameObject again. It probably returns the same AudioSource that was just fetched, so the second lookup is redundant and only suggests there might be a second source. The comment above says all sounds share one AudioSource added in Start, so I'll call Play and Stop directly on `audio`. I'll also assign the `Resources.Load<AudioClip>` result straight to `audio.clip` and drop the temporary.

A broader refactor is tempting: cache the AudioSource in a field, or fold the three play methods into one helper that takes a path. I'm leaving that alone to keep this a pure cleanup. The clip paths stay unchanged, and so does `audio.enabled = true` in playReverseSound. The other methods still don't set enabled, and I'm not adding it there. A quick check should confirm each method still plays the right clip and that either stop method halts whatever is playing. In another script I'm likewise renaming the vague `tcont` to `levelTargets` and dropping its redundant null initialisation.